The press-and-hold gesture used in the homepage tests lives in the tile-page test helpers as Tiles.Hold. It is a generic pointer simulation, not anything specific to tiles, yet tests elsewhere must reach into the tile helpers to use it. The gesture should be available from the shared App test driver, next to Tap, so any test can hold a finger on an object. The tile helpers should keep only tile-specific code.

Tiles.Hold builds a PointerEventData at App.ScreenPoint(go). It sends pointer-down up the hierarchy, falling back to the nearest click handler, then waits via App.Run until the supplied condition holds. After that it sends pointer-up to the pressed object. It sends a click only when that object is also the nearest IPointerClickHandler. Its doc comment already describes it as "pressed and released as App.Tap does", so it mirrors App.Tap and only adds the wait in the middle. Nothing in it touches tiles. It sits in the tile helpers probably only because the first test that needed it was there.

I'm moving it into App as App.Hold with the same signature (GameObject, Func<bool>, string) and the same event sequence, so callers change only the class name. The other way would be to leave it here and have other tests call Tiles.Hold. That keeps a general input primitive coupled to the tile page helpers, which is the thing being fixed. Once the method is gone, this file no longer needs UnityEngine.EventSystems, so that using goes too. App will need it instead, and it still needs a look to make sure App does not already have a Hold that would clash.

The one caller I know of is the spoken-label test, and it switches to App.Hold. I should search for any other Tiles.Hold uses. The behaviour that test checks has to stay the same: holding the label until the voice file is requested, then releasing, must not raise a NavigationEventRequestedSC.